The check for whether a table exists in a database does not always agree with what later queries against that table actually find. I want it to answer true exactly when the name can be queried on that connection, and false when it cannot. Login-lockout code depends on this answer.

Today TableExists counts rows in INFORMATION_SCHEMA.TABLES where TABLE_NAME equals the given name. That is a catalog lookup, not a resolution of the name. It ignores which schema the connection would resolve to. It also depends on what the catalog view exposes to this login. So the answer can differ from what a real query against the table would see. The lock-table check probably relies on this, and it needs to agree with the queries that follow it. I prefer to let SQL Server resolve the name itself. I run a COUNT(*) against the bracketed name with WHERE 1 = 0, so no row is read. Success means the table exists. Error 208 ("Invalid object name") means it does not.

Any closing bracket in the name must be doubled so the identifier stays intact. Because the whole name is bracketed as one identifier, a schema-qualified name would not resolve; callers probably pass bare names, but that needs a look. I catch only error 208. Connection or permission failures should still surface rather than read as "missing". A test should pin down two things: CLS_LockTable.ExitsTable returns true on the passwords database, and an unknown name returns false.